The supplier list screen (BASV8030) exports a file that its own import cannot read back. The export writes five columns and leaves out the second address line (addr2). The import expects six columns, with addr2 in column 5 and the phone number in column 6. As a result, an exported sheet loses data or stops importing partway through. The import also stops at any supplier whose second address line is blank, even though many suppliers have none. Users should be able to export the list, edit it and import it again without losing fields.

Right now doExport writes the date in row 1 and the headers in row 2, then one row per supplier in five columns: code, name, zip_no, addr1 and tel_no. Header borders cover A2:E2. The import in the same logic class also starts at row 3, but it reads col_addr2 as column 5 and col_tel_no as column 6. So on an exported file, the phone number is read as addr2 and column 6 is empty. The loop also returns at the first row where any of the six cells is empty, including addr2, so a supplier without a second address line ends the import.

I'll add addr2 to the export rather than shrink the import back to five columns. The import's six-column layout is probably what users already fill in by hand, and the existing import tests use that shape. Changing the import would break those files. The export becomes code, name, zip, addr1, "住所2", then "電話番号" in column 6, and the header borders widen to A2:F2. On the import side, I'll drop the early return on an empty addr2 so it is optional. An empty code, name, zip, addr1 or tel_no still ends the loop, and rows written before that stay in the transaction. While I'm in doExport, the workbook should be disposed before the reference is cleared.

In the export test, the seeded suppliers need addr2 values so the new column carries real data. The assertions need to check the six-column header, the top border on column 6 (the new last header cell), and each data row with addr2 in its place. Column 5 now holds addr2 such as "1-1". Its checks for text type and the "@" format should still hold, because every field goes through setCellString.

I'll make doExport in the export tests internal so an import test can reuse it for a real round trip. That test exports two suppliers, one with an empty addr2, overwrites their names, imports the file, and checks that every field comes back. Another case worth pinning down is a row with an empty phone number. It should still stop the import, so only the rows before it count.